Saved-data keys in the game are written as bare, opaque strings such as "000000x13" and "0000000x1", repeated in every script that reads or writes player prefs. Nobody can tell what a key holds without hunting for its other uses. One typo would silently read or write the wrong slot. The default high score table is also copied in full in two places in GameManager. I want every pref key, and that default table, to be defined once under a readable name and used everywhere. Existing players' saved coins, cars, mode and scores must still load unchanged.

Right now GameManager reaches into PlayerPrefEncryption with literal key strings. In Start it reads the game mode from "000000x13". At game over it adds the coins earned since the start or the last repair to the total stored under "0000000x1". CheckHighScore and SaveHighScore both read "000000x15" with the same multi-line JSON default, a ten-entry table running from "1st" at 10000 down to "10th" at 100. SaveHighScore writes the updated table back to that same key. Other scripts repeat the same pattern. CarManager uses five car-ownership keys, a selected-car key and the coin key. BuyItemManager uses the coin key and two item-count keys. MissionManager uses the mode key and a mission-data key with its own long JSON default.

The problem is not behaviour but how fragile it is. The keys carry no meaning, and the only thing tying a reader in one script to a writer in another is that two string literals happen to match. The two high score defaults are the same text, but each one is typed out by hand. If someone edits one and not the other, CheckHighScore and SaveHighScore could disagree about the table when no score is saved yet. SaveHighScore indexes with the index that CheckHighScore found, so that mismatch would matter.

I'll add a central holder of string constants, Define, with names that say what each slot is: MODEGAME, COIN, HIGH_SCORE, CAR1 through CAR5, IDCAR, GAS_ITEM, LAMP_ITEM and the rest. It will also hold DEFAULT_HIGH_SCORE for the default table. The constant values must be exactly the old literals. Renaming the stored keys would orphan every existing save, so players would lose their coins, cars and scores. Better names are for the code only, not for the data on disk. Making the holder const strings, not an enum or a lookup, keeps each call site a one-token swap. The PlayerPrefEncryption calls stay the same.

For DEFAULT_HIGH_SCORE, I'll copy the current text exactly, including the trailing comma after the tenth entry and the whitespace. The JSONObject parser already accepts that input, and tidying it risks a different parse on a fresh install. The mission default in MissionManager probably belongs in the same holder for the same reason. The default values passed to GetInt and GetString, such as 0 for coins, stay as they are.

Beyond GameManager, every script that touches these prefs has to switch over in the same pass. That includes CarManager, BuyItemManager, MissionManager and any store or menu scripts that read the mode, coins or car id. If one literal is left behind, it still works today, but it is the thing this change is meant to remove. I'll search the project for the remaining "000000x" literals to be sure none are left.

A test should confirm that each constant equals the literal it replaces, so old saves still resolve. On empty prefs, CheckHighScore and SaveHighScore should both read the same ten-entry default, and saving 3000 should yield 10000, 5000, 3000, 1000, 100 and so on. The coin total after game over should equal the previous total plus player.coin minus repairSaveCoin, read and written under the same key.